The UI test suite covers much of the warehouse area but not the standards screens: the standards-group form and the standard form are never driven. I want tests for both, covering required-field checks, the controls dialogs, pushing a group's settings to its standards, the revision notes rule and history, the group prints, and the standard's menus for controls, certificates and inspectors. The shared print check also needs to hold when a test prints twice: today it relies on the tab count growing, and it leaves every preview open behind it.

The print helper Stampa now records how many documents the MDI TabbedView holds, runs the button's action, and asserts that a frmReportViewer exists and that the count grew. If the action throws a TargetInvocationException, it accepts that only when the inner message names the layout, meaning the layout file is not shipped. The assert sits inside the Try, after the action. The helper never closes the preview it checks, so each print leaves a tab open.

That breaks once a test prints more than once, or once an earlier test has already opened a preview of the same name. As far as I can tell, previews of one name open once: a second request probably brings the existing tab forward instead of adding one. The count then stays the same and the helper reports "nessuna anteprima" even though the routine ran correctly. Counting tabs is also fragile because anything else that opens or closes a document in between shifts the number.

So I check identity instead of the count. Before the action I take Ultima(Of frmReportViewer)(); afterwards I require a viewer that exists and is not that same instance, then close it on the UI thread through Ambiente.Esegui, so the next print starts clean. I could compare viewer text or titles, but identity is simpler and does not depend on how captions are built. I also move the success check out of the Try and return from the Catch. The layout-missing branch stays self-contained, and an assertion failure is never mixed up with the exception path. One edge case: if Ultima returns the same viewer because the tab was only brought forward, the test now fails. That is right, because closing after each print should prevent it.

With the helper fixed, J23 covers the standards-group form. Saving with only a description must warn about 'Revisione'. Adding a revision and a sigla saves the group. A control added through the frmTabControlliNormative dialog must land in controlli_normativa under the group and show in devGridListaControlli. btnAggiornaNormative must copy the sigla onto a standard of that group and link the control in normative_controlli. Changing the revision without notes must warn "inserire le Note", and once the notes are filled the history row must read "B Spessori nuovi". The test ends with two prints, scheda and revisioni, back to back. That is exactly the case the old helper would probably have got wrong.

J24 covers the standard form. Saving without a group warns about 'Gruppo'. Picking the group through the lookup lets the save go through. After reopening, the controls grid shows one row, probably the group's own control, which I seeded with SQL. The grid menu's Aggiungi must link the chosen control without creating any inspector authorisations, and Elimina must leave the standard with no linked controls. Then a certificate for a client and an inspector authorisation go in through their dialogs, and I check each by counting rows.

The data the other screens would make (group, controls, client, inspector user with profile 'C') is inserted with SQL through Inserisci and Unico, so the tests stay independent of each other. I still need to confirm that the form fields and buttons I reference are reachable from the test project, and that Vista, Righe, Scegli and Premi already behave as these flows expect.